The request-frame builder in the commissioning protocol code is cluttered with casts that do nothing. Constant bytes such as the slave ID and the zero padding are written as `(byte)0x01` and `(byte)0x00`. The register-length bytes, already bytes, are wrapped in `(byte)(...)`. These casts make the frame-building code harder to read and suggest a type conversion that isn't happening. The goal is to drop the pointless casts, leave the bytes on the wire exactly as they are now, and keep the project compiling cleanly.

When the builder fills `ByteArray`, it writes the slave ID as `(byte)0x01` in the PresetSingleRegister branch, the multi-register branch, and the read branch. It writes the high value byte for single-byte values as `(byte)0x00`. In the read branch it wraps `bytes[1][0]` and `bytes[1][1]` in `(byte)(...)`. None of these casts has any effect. A constant integer literal in byte range converts to `byte` implicitly on assignment. The elements of `bytes[1]` come from the same jagged array as `bytes[0]`, and those `bytes[0]` elements are assigned straight into `ByteArray` with no cast, so they are already bytes. The casts are just noise, and the style analyzer probably flags them as redundant.

The fix is to remove only those casts. I am keeping `(byte)cmd`, because `cmd` is a `MopCommand` enum value, an explicit conversion is needed there, and without it the code won't compile. I am not touching the comments or the layout of the frame. I also leave the CRC handling alone, including the extra zero byte between the data and the CRC in the multi-register frame.

Because this is purely a readability change, the bytes produced must stay exactly the same. A useful test builds one frame per command type and compares each against a fixed expected byte array, CRC included. The PresetSingleRegister case should use a one-byte value so it covers the zero-padding path. Other files in the same effort probably need the same cleanup, so I'll check those separately.